When reading tread files, the per-tread forward depth array is always sized for six treads, even though the file layout and the surrounding reading code are built around a configurable maximum tread count. Tyres with more treads than six can't be stored correctly, and the sizes can drift apart. The array should match the maximum tread count.

In both read paths, the one using br2 and the one using br, the code allocates ret._all_d_fw as a jagged array with a literal 6 as its outer size. Right after that, it positions the stream at N_MAX_TREADS * 4 + 4, so the layout is clearly driven by N_MAX_TREADS. If N_MAX_TREADS is not 6, any loop that fills _all_d_fw per tread up to that bound will either index past the end or leave the array out of step with the file. The literal is a hard-coded copy of a value that already has a name.

The fix is to size the array with N_MAX_TREADS in both places so there is one source of truth. I still need to check how _all_d_fw is filled and read elsewhere, in case any consumer assumes exactly six entries or loops up to a hard-coded 6. A test should read a file with the maximum number of treads and confirm that every slot of _all_d_fw is filled without going out of bounds.